In the SpinEdit range-validation branch, the local variable is called `editor2`. The name says nothing about what it holds and suggests a leftover from copy-paste. It should have a descriptive name so the Min/Max validity check is easier to read and maintain, with no change in behaviour.

When `sender` is a SpinEdit, this branch casts it into a local named `editor2`. It checks the range only when `Properties.MinValue > 0 || Properties.MaxValue > 0`. Inside that guard, it sets `isValid = false` if `Value` falls below MinValue or above MaxValue. The name `editor2` hints at an earlier `editor` and gives the reader no sense of the type. I rename it to `spinEditor`, which matches the type test it comes from. A `sender is SpinEdit spinEditor` pattern would also work, but it changes the shape of the code, and a plain rename keeps this a no-op refactor.

Another helper has the same SpinEdit block with the same `editor2` name. It also adjusts `end.X`. I rename it there too so the two stay consistent. The guard, the comparisons and the zero/negative-range behaviour the comments describe all stay as they are. No new test is needed. Existing tests should still pass: out-of-range values are invalid when Min or Max is positive, and a zero/zero range accepts everything.